The Charger enemy compares actor state against `Actor.ActorState.Initiated`, which is not the value the actor state uses for a living, playable actor. The same kind of inconsistency appears across the codebase, where states are spelled as Active, Normal, StateMachine, alive and others. As a result, the Charger probably never confirms a live victim, never notices players or disc throwers, and never treats remembered opponents as targets. The Charger should use the one canonical "alive" state so that it perceives and pursues living players again.

Right now ChargerAI gates four things on `actorState == Actor.ActorState.Initiated`. The scan timer path only calls ScanPointsOfInterest and ConsiderChangingState when the victim is in that state. The detection loop only remembers a player that enters the vision cone or personal space when that state holds. The disc loop does the same for the owner of a disc in flight that is neither Dropped nor Squished. A fourth place filters the opponents in playersInMemory before calling ScanAsVictim and ScanAsThreat. If Initiated is not the live state, each of these checks fails. The Charger then stays blind and never re-evaluates its state.

The cause is that the codebase has no single agreed name for "alive". Sibling files check Active (EnemyAI, world replication), Normal (Character, AlertBar, DecoyInput, PushableObstacle, the rewards code), `ActorCore.ActorState.StateMachine` (LevelBoundaryLine), a lowercase `ActorState.alive` (UrbanLooseProp) and `Actor.State.Alive`. Everything is being pointed at `Actor.ActorState.Alive`, so I make ChargerAI do the same. I could add an IsAlive helper on Actor, but the rest of the sweep uses direct comparisons. Keeping the direct comparison in this file keeps it consistent and the change minimal. The surrounding logic stays as it is: the dropped/squished/owner-null filtering, the line-of-sight checks, the `pair.Key != actor` guard and the AreOpponents check. The comment on the opponent filter still says "Initiated", so it should probably be updated to say Alive.

One edge case needs care. Because the detection loop now passes for living players, BecomeAwareOfPlayer-style side effects will actually fire for the Charger. That is the intended behaviour, but it is new in practice. Memory entries for players who later die stay in the dictionary. The Alive filter in the opponent scan is what keeps dead players from being chased, so that check has to remain. The check in the detection loop is made against `actor.actorState`, the Charger's own state, not the player's. So a dead Charger is what blocks detection there, not a dead player. I keep that as it is and only change the enum value.

A test should spawn a Charger and a player in the Alive state inside the vision cone and line of sight. It should then assert that the player enters playersInMemory and becomes the victim. It should also set the player to a non-alive state and assert that ScanAsVictim no longer selects them. A third case throws a disc in flight from an Alive owner outside the cone range rules and checks that the owner is remembered.